The helper that answers a modal dialog while test code waits in ShowDialog is copied word for word into both RecordTests and ReportTests. When it needs fixing, both copies have to be changed in step. The test project should hold this helper in one shared place that every test class can use.

RecordTests and ReportTests each declare a private shared WhenShown(Of T As Form). It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and on the first form that is of type T, Modal and Visible, it stops the timer and hands that form to the answer action. RecordTests also builds Answer(r As DialogResult) on top of it, using WhenShown(Of Form). Having two identical copies invites drift.

TestDb is already the shared Friend module that both test classes use for connections, so I move the helper there as a Friend Sub. Because it is a module member, the existing unqualified calls such as Answer's WhenShown(Of Form) should still resolve once the private copies are gone. The move should not change behaviour, so the logic stays as it is. I also extend TestDb's summary to say it answers dialogs. Any other test class that still has its own copy needs a look. The existing dialog-driven tests in both classes passing unchanged is the check.